When the camera has been rotated (for example with RotateCamAround) before the user picks an office and then presses Home, the camera does not return to the position it had at start. Home should always bring back the exact starting view of the kiosk, whatever the camera's current orientation.

CenteringCoordsOn computes where to place the camera so that pTarget appears at the centre of RectView at a given altitude. It takes RectViewCenterDirection, which follows the camera's current transform.rotation, and backs off along that ray until it reaches the altitude. That is only correct if the camera keeps its current orientation. But GoTo with pResetRotation puts the camera back to mStartRotation, so after a turn the position is computed for one orientation and used with another, and the home view ends up offset.

Rather than temporarily resetting the transform's rotation or adding an orientation parameter, I re-express the direction in the starting frame: I undo the current rotation with Quaternion.Inverse(transform.rotation) and apply mStartRotation. With no rotation the result stays the same. The existing guard on lDirection.y still handles a ray that is near horizontal. Callers that keep the current orientation, if there are any, still need a look. A test should turn the camera by -30°, open an office, press Home and check that the position matches the start within 1e-3.